The slide area misbehaves in two ways. When a touch starts outside the area but moves far enough, releasing it still fires the COMPLETE event, often reusing travel from an earlier press. The hit rectangle is also in the wrong place after the area's size is set, and the size configured in the inspector does not reliably apply at startup. Only swipes that begin inside the area should complete, and the hit area should match where the object actually sits.

The method that rebuilds the hit rectangle builds m_actualArea from transform.position first, and only then moves the object so the area's bottom edge sits on the bottom of the screen. That means the rectangle is centred on the old position, not the new one, so touches are tested against the wrong region until it is rebuilt again. I'll move the rectangle calculation after transform.localPosition is assigned. In Start, initialize() probably resets or ignores the configured m_touchableArea, so I'll save the serialized size first and apply it again with SetTouchableArea afterwards. That puts the object in place and builds the rectangle from the final position. This is better than changing initialize itself, which may have other callers that still need a look.

In the Ended phase, the current check looks only at Mathf.Abs(m_moveDistance) > MIN_DISTANCE. m_moveDistance is only reset on a press inside the area, so a touch that starts outside keeps the travel from the last press and can dispatch COMPLETE. Adding m_isDown to the condition limits completion to touches that were pressed inside the area. I should check that m_isDown is cleared when a touch ends, or a later outside touch could still pass. Tests should confirm that a swipe starting outside fires nothing, that a swipe inside past MIN_DISTANCE fires once, and that after a resize m_actualArea is centred on the moved transform.